Each test class in the suite carries its own copy of the same helpers. These copies set up a fresh engine and new save in a temp folder, click a button, wait for the game to reach a state, and read the save back from disk. They have already begun to drift: the bar parameter's type and the final frame after a click differ between classes. The duplication should go away so that every test drives the game the same way and a fix to one helper reaches all of them.

StageTests.Battle resets EngineHost, points PersistentDataPath at a new temp subdirectory and assigns a new SaveData before setting the stage and stars. The class also defines its own RunUntil, which polls in 0.05-second steps until a deadline and then asserts, and its own Click(name, bar). That Click reparents the button under its bar and sets buttonBar through getButtonBar, then presses and releases the mouse with a frame after each. The save check builds a SaveData and calls Load. BattleTests, MenuTests, PointsTests and SceneFlowTests carry near-identical copies. They differ in small ways: MenuTests' ButtonUnder takes a GameObject where PointsTests' takes a Component, and SceneFlowTests' Click skips the frame after MouseUp and waits out the transfer screen instead.

I plan one static class holding NewSave, Saved, the Click overloads, ButtonUnder and RunUntil, and each test file imports it with using static. That keeps call sites unchanged, so StageTests drops its private copies and System.IO, and calls NewSave and Saved in place of the inline setup and load. A base class would also work, but several of these classes already implement IDisposable for their own teardown, and static helpers keep that free. ButtonUnder takes a Component, so MenuTests passes the DifficultySelection component rather than its GameObject. SceneFlowTests keeps a local Click that calls Game.Click and then waits. That adds one extra frame before the wait, which should be harmless. PointsTests keeps a thin NewSave wrapper because it wants the Evolution back.

Behaviour should not change. The existing stage test that skips the tutorial and expects one-star credit for stage three on disk is what pins this down, together with the battle and menu tests. All of them should still pass untouched.